The main screen has no way to show a guest's tier in the tiered loyalty programme. We want a tier card in the main screen list. The original card should show the guest's current level and how many points remain to the next one. It should open the description of the levels, and any "new level reached" message should wait there. The version 2 card should open the coupon for the guest's own tier.

Today the card container renders every card the same way. It sets the label from PreviewText and the description from ShortDescription. A tiered loyalty card would therefore show static backend text, not "Your level: Regular" with the points left to the next level. I plan to keep the generic path and then override the label and description only for a TieredLoyaltyCard that is not IsTieredLoyaltyV2Card. The label becomes LevelNamePrefix plus the current level's name, and the description becomes ToNextLevelDescription. GetCurrentLevel can be null, so the name is read with a null-conditional. Version 2 cards keep their own text and open the coupon of the guest's tier instead. The seeded section 106 now also appears in the main screen sections. The section-order tests therefore need 106 appended, and the ParentSectionElement count goes from 4 to 5.

The UI tests should pin down the key behaviours. The first starts as Regular and checks "100 more points to Friend of the house.". It then raises the client's Points and Earned to 120 on the server and runs a full sync. Points probably only arrive with the next sync because of SetPointsAmount's guard, which is why the test sleeps first. After that it checks that the card relabels to Friend of the house and opens "How our levels work", where the level-up message waits. After OK, the test checks that the new tier's coupon shows. The second test switches the city to Southville. There the seed offers the version 2 card, and the test checks that the card opens the Regulars coupon.